Every Azure API connection the agent builds assumes the public Azure cloud. Subscriptions hosted in sovereign or national clouds have their own management and login endpoints, so they cannot be reached. Each subscription should be able to specify its own endpoints, and every place that talks to Azure for that subscription should use them.

Right now each call site constructs `AzureApiConnection` from only `TenantId`, `ClientId` and `ClientSecret`, so the connection falls back to whatever management and authority hosts it assumes by default. The subscription settings are the natural place for per-subscription endpoints. I plan to give `AzureApiConnection` settable `ManagementEndpoint` and `AuthorityHost` properties and have `SubscriptionSettings` carry matching values. I prefer properties over new constructor parameters because the existing three-argument constructor stays valid, and one call site already uses an object initializer for `Debug`. The new values slot in next to it.

The work touches every construction site: this resource-group metadata path, the run and enable/disable handlers, the shared `GetAzureApiConnection` helper, the diagnostics and locations paths, and the worker items. Missing even one would send that path to the wrong cloud. When a subscription leaves these settings empty, the connection probably has to keep the public-cloud defaults so current configurations still work. That needs a check inside `AzureApiConnection`. A test should confirm that configured endpoints are used for both token acquisition and management calls, and that empty settings leave the defaults unchanged.